Starting an animation on a scene object means calling a static helper and passing the transform in, as in AnimatorEdit.FinishAnimation(GameObject.Find(...).transform, "clip"). That reads awkwardly and is repeated across many interaction scripts. The wanted outcome is to call animations directly on the transform, keeping the same behaviour.

In Fen_meat the apply handler subscribes Z1 to AnimatorEdit.OnClicked. It then starts a coroutine from AnimatorEdit.FinishAnimation, handing it the transform of "fenix_razmorozka" and the clip name "fire_razmorozka". Many other scripts follow the same pattern with FinishAnimation or StartAnimation: George_molotok, Mask_place, Click_firstgate, Events_19, Fenix_main19 and others. I want to call these on the transform itself. That means AnimatorEdit's FinishAnimation and StartAnimation become extension methods on Transform, taking a "this Transform" first parameter. That class probably needs to be a static non-generic class for this to compile, which I still need to confirm. OnClicked should stay a static event on AnimatorEdit, since callers still subscribe through it.

This is a mechanical rewrite, not a behaviour change. The same object, the same clip name and the same coroutine reach StartCoroutine. Every call site moves in the same step, so no caller relies on the old static call form. I'll grep for every "AnimatorEdit.FinishAnimation(" and "AnimatorEdit.StartAnimation(" to catch the files I haven't opened. A quick play-through of one scene, such as the phoenix thaw, should confirm that the clip plays and that Z1 still fires when the animation ends.